The export test class for C1.FenleVel pulls in C1.ElbeLio purely so it can load exported RTF and DOCX files back and inspect their text, table and hyperlink. This couples the FenleVel tests to a separate library's object model and loader behaviour. As a result, changes in that library can break these tests even when FenleVel export is fine. The test class should depend only on FenleVel and the general framework. The tests should keep covering what FenleVel itself produces, such as the PDF structure checks.

The test class currently has a theory, WordExportLoadsBackWithTextTableAndLink, that runs for "rtf" and "docx". It exports MakeDocument() to a temp path and then reads the file back with ElbeLioDocument, using LoadFromRtf or LoadFromOpenXml. Two static helpers support it. Walk flattens the loaded tree, stepping into RtfTable rows and cells and into any IEnumerable. Text concatenates every RtfString in that flattened tree. The assertions then check the text for "Hello world", check that "Second page" comes before "Third page", check for a single three-row table with "B2" at [2, 1], and check for a single hyperlink targeting the example URL. Nearly all of that is a check on how ElbeLio parses the output, not on what FenleVel writes.

I am removing the theory together with Walk and Text, because nothing else uses them. The using directives for C1.ElbeLio, C1.ElbeLio.Objects, System.Collections and System.Collections.Generic exist only for that code, so they go as well. System.Linq, System.IO, System.Text, System.Drawing, C1.FenleVel, C1.FenleVel.Export and Xunit stay, since the remaining tests probably still use them; I'll let the compiler confirm. The PDF test that asserts the outline, Info and Encrypt entries is untouched, and the [Fact] that follows it keeps its place.

I could have rewritten the round-trip check as raw string matches on the RTF output. For DOCX that would mean unzipping the package and reading document XML. That is a bigger design decision than this decoupling, so I'm not writing a substitute here. I'll check that the project no longer needs a reference to ElbeLio; that reference is probably in the test project file. After removal, the tests should build and pass without that assembly present.